Sorting through PropertyComparer<T> does not work today, because the comparer that orders property values is never actually set up when a sort property is chosen. Sorting a list by a property should order items by that property's values, using the natural ordering of the property's type.

PropertyComparer<T> keeps a non-serialized readonly IComparer field named comparer. SetPropertyDescriptor only stores the descriptor, and nothing I can point to assigns comparer. So it probably stays null, and any comparison that goes through it either fails or cannot order values. The field needs to be set whenever the descriptor is set, and its type has to match the property's type, which is only known at runtime. Because comparer is assigned outside the constructor, it can no longer be readonly.

I build Comparer<> over descriptor.PropertyType and read its static Default property through reflection. Then I cast the result to the non-generic IComparer, so the rest of the class can compare boxed values without knowing the type. This gives natural ordering for primitives, strings, IComparable types and nullables. A property type with no ordering probably still throws when compared. A test should sort by an int property and a string property in both directions, and should include null values.